When an analog input is configured as 0–10 V (10-bit) or 4–20 mA (10-bit), its ADC bit count comes out wrong. It currently equals the number of digital inputs. These 10-bit types should report the correct ADC resolution so that value scaling and display are right.

In the switch over IOTypeValue.AnalogInputTypes, the the0_10v10b and the4_20mA10b cases set newanalog.ADCBits to u32MaxDigitalInputs. That variable holds a digital-input count, not an ADC resolution. It looks like a copy/paste slip, and it means the resolution of these inputs depends on however many digital inputs the device has. The name of the type says "10b", so the value should come from a constant for 10-bit analog inputs. I'll point both cases at ANALOG_INPUT_10_ADC_BITS rather than a literal, matching how the units use named constants like VOLTAGE_UNITS_VOLTS_TEXT.

I still need to confirm that ANALOG_INPUT_10_ADC_BITS exists with the intended value. I should also check the other cases in the switch for the same misuse of u32MaxDigitalInputs. A test should build an analog input of each 10-bit type while varying the digital input count, and assert that ADCBits stays at the 10-bit constant.